The DTC opening-balance logic cannot be built yet. It needs the tax journal items for a tax period loaded so they can be removed or changed and then saved on the same context. The only existing fetch for them is read-only.

SelectTaxJournalItemsByTaxPeriod already filters tax journal items by tax period. Its results are probably not tracked, so any removal or change made to them is not saved by the context. The DTC logic in the Logic project sits behind NOT_YET_COMPILING, partly because it calls a tracked fetch that does not exist yet. I will add a sibling extension on IRenveFenDbContext with the same filter, TaxJournalHeader.CalcHeader.TaxPeriodId equal to the given ID, but without the read-only behaviour, and return a List. I am not changing the existing method, because its other callers probably rely on getting rows that are not attached to the context.

With the fetch in place, the DTC block can come out of the conditional. The title match stays excluded, because DTCItem has no Name. The code match moves to TemplateItemCode, and the entity-type aliases are added. The other gap that comment lists, TaxJournalItem.DTCItemID, still needs a look. A test should check three things. Only the requested period's items come back. An empty list comes back when there are none. Removing a returned item and calling SaveChanges deletes it.